The logging helpers in FamilyLoaderExtensions have opaque names such as LogFamilyInstanceMessageE, LogFamilySymbolName and LogItemMessageB. From a call site you cannot tell what each one reports. They should be renamed so each name says what it reports, with behaviour unchanged, so converter code is easier to read and maintain.

In this file, two rotation-vector branches call LogFamilyInstanceMessageE before returning rotVec. The material/profile builder calls LogFamilySymbolName when GetSectionProfile returns null for familyInstance.Symbol. Nothing about these names says what is being reported, and suffixes like B, C, D and E only point to other near-identical helpers. I'm renaming across the whole helper set: LogFamilyInstanceMessageE becomes ReportInstanceTotal and LogFamilySymbolName becomes ReportInvalidTarget. The remaining call sites move with them, for example LogElementIdMessage becomes ReportElementFailure and ParseStableReference becomes NormalizeStableReference. I'm not merging them into one parameterised logger, because each helper probably carries its own message and that wider rework is out of scope.

The control flow stays exactly as it is. The rotVec returns still follow the logging call, the symModel null check and the Mirrored branch are untouched, and the logging call still runs before its null check. The work is a mechanical rename across every file that calls these helpers, plus the definitions in FamilyLoaderExtensions. A build would confirm no old name remains. A test could check that, for a symbol with no profile, the reported message stays the same.